Printing a bill fails or misbehaves in two ways. First, the ship-to settings query leaves its reader open on the shared database connection, so later queries in the same print run can hit an "open DataReader" error. Second, item rows on long bills keep printing down to near the bottom of the page and run into the totals block, so the lines overlap. Each page should stop listing items before the totals area and continue on the next page.

In the PrintPage handler, `sql0` checks `CustomizeSetting_tbl` for the "Ship to Party In Print" row with status 'True'. It runs on `Database.con` and, if a row is found, draws the ship-to block. `dr0` is never closed. Since every query uses that one shared connection, any later command on it during the same page event probably fails while the reader is still open. The fix is to close `dr0` right after the conditional ship-to block, so it is closed whether or not a row came back. I also need to update the comment that says the reader is left open.

The item loop walks `dataGridView1.Rows` with `m`. Rows start at 255 and step 25, and the page breaks only when `print_height > 925`. That lets rows run down to about 925, while the totals are drawn near y = 652, so they overlap. I will change the test to check whether the next row would cross 652 (`print_height + 25 > 652`) rather than use a fixed bottom margin, so the check states the collision it prevents. This leaves room for about 15 rows per page. Because `m` is not advanced before the return, the row that triggered the break is printed again on the next page, and the loop comment needs updating to match.

To test, print a bill with more than 15 items and check that no item row reaches the totals and the page continues. Also print with and without the ship-to setting row present and check that later queries in the handler do not fail.